The betting code hard-codes a table of four seats in many places: ante pricing, ante placement, queue building, per-seat arrays and UI loops. The seat count should come from one authoritative place so that changing the table size doesn't mean hunting down stray literal 4s that could silently disagree.

In BetManager, the ante-all-seats path prices the total as CurrentBet times a literal 4 plus betCalculator.BuyInSum. It then loops four times calling PlaceAnte, and BuildQueue loops over four seat indices checking HasBetInSeat. The same literal also sizes BetCalculator's BetPerHand and AnteAndBlindBets, both at declaration and in ResetVariables, and it bounds several loops in BettingUIUpdater. If any one of these drifted from the others, the ante cost could disagree with the seats actually anted, or a loop could index past an array. I'll use the engine's EngineStateData.SEATS_IN_GAME everywhere instead of adding a local constant, so betting and engine share one definition.

This only changes behaviour if SEATS_IN_GAME isn't 4. I should confirm its value. The seat arrays in allSeats.seats probably need checking against it too. A test should pin the ante total to CurrentBet times the seat count plus the buy-in sum, and check that BuildQueue and PlaceAnte cover exactly that many seats.